Typing a wave speed into the Speed box and pressing Enter, and picking a speed from the wave-speed file list, are meant to do exactly the same thing: set the speed, mark the current point as operated on, apply the speed to every wave of the point, redraw the waves and refresh the test result. Today each path carries its own copy of these steps, so a fix to one can silently miss the other. Both entry points should share a single behaviour.

Right now the Speed box branch, when Speed.IsFocused, converts Speed.Text, writes it to App.AppFile.analyResult.Speed, sets bOprate on operate[LastLine, LastPoint], calls SetAllPointSpeed, redraws each wave in datas through mainWnd.myMainView.curveStaff.RedrawWave, and then calls SetTestInfoResult(false). The list handler repeats nearly the same sequence with speedFiles[index].FileSpeed and fetches the main window itself from Application.Current.MainWindow. Its own comment already says it is supposed to act like Enter in the Speed box, so the duplication is the only thing holding the two together.

I'll move the sequence into one private method that takes the speed value and the MainWindow. Passing the window in lets the Enter branch reuse the mainWnd it already has, while the list handler keeps resolving it from the application. Parsing the text stays in the Speed branch, since only that caller has text; the list already supplies an int. The ordering has to be kept: SetAllPointSpeed must run before the redraw loop, otherwise waves are drawn with the old speed. I'll keep that explanatory comment inside the shared method. The tail of the list handler after the redraw loop still needs a look; the shared method should end with SetTestInfoResult(false) as the Enter path does, and the list path probably already does the same.

A test should check that both entry points leave the same state: analyResult.Speed equal to the chosen value, bOprate true for the current point, every wave redrawn after the speed is applied, and the test info result refreshed once.